The system diagnosis records some problems under the wrong type. An unsupported processor architecture is reported as an Arm64 problem. Low free memory is reported as low total memory, and so is low free disk space. Anyone reading the health chart or the report's bracketed problem tags is misled about what failed. Each finding should carry the type that matches the check that raised it.

In DiagSystem, the architecture check writes DiagHelthProblemType.Arm64Architecture in its `!info.IsSupported` branch. That branch is about any architecture that isn't supported, not Arm64 in particular. The free-memory check (`info.NotEnoughFreeMemory`) and the free-disk check (`info.NotEnoughFreeSpace`) both write LessTotalMemory. The cause looks like copy-paste from neighbouring checks. The messages themselves are right, so only the problem type is wrong. This matters because DiagHelthChart.GetFindings prints each problem as "[type] message", and tests compare chart problem types directly. I'll switch these three calls to UnsupportedArchitecture, LessAvailableMemory and LessAvailableDisk. Those enum members probably need adding to DiagHelthProblemType, so that needs a check. I'm not reusing existing members: keeping Arm64Architecture for its own case and LessTotalMemory for the total-memory check keeps every type tied to a single condition. Anything that switches on these types, such as severity mapping or display, probably needs a look for the new members.

I'm also shortening the `implement` using to a relative name, which resolves the same way inside this namespace. A test should push each condition separately and assert the exact problem type written to the chart. Free-disk shortfall in particular must no longer show up as LessTotalMemory, so total-memory and available-memory findings stay distinguishable.